Two problems in the main UI. First, the empty layout is looked up as "Empty.ace", which fails where file names are case-sensitive if the shipped file is lowercase. Both the explicit "load empty layout" action and the fallback for a missing layout should find it. Second, closing the application should not be blocked by the object browser window refusing to close.

LoadEmptyLayout asks AceFile.Instance.GetFile for "Empty.ace" in LayoutDir and asserts when nothing comes back. The fallback path does the same thing when the requested or default layout is missing: it sets layoutFile to "Empty.ace". The file is probably named "empty.ace" on disk, so on a case-sensitive lookup both paths fail. I am changing the literal in both places, and the assert message too, so they all agree. I still need to check that the resource is really lowercase wherever it is shipped. A test should load the empty layout directly and also through a missing-layout fallback.

HandleObjectBrowserClosing always sets e.Cancel and hides the browser, so it acts as a tool window that never really closes. During application shutdown that cancel can block or interfere with teardown. When m_Closing is set, I return early and let the close go ahead. A test should check that the browser still only hides during normal use and that shutdown completes once m_Closing is set.